On the adventure map's scroll, every segment currently ends up the same width. Resizing one segment resizes all the others, so a square left end and a wider centre piece cannot both keep their own proportions. Each segment should keep a mesh sized to its own texture aspect, unaffected by the other segments. Without that, the scroll's pieces come out stretched or squashed.

ScrollSegment keeps fullSegmentMesh and partialSegmentMesh as static fields, and the comment on them admits that every segment shares them. When one segment's SetSize rebuilds the mesh, every other segment's MeshFilter points at the same changed object. The last segment sized wins, so a LeftEnd sized to its texture aspect and a Center sized to its own both end up at one width. Making the fields per-instance fixes the cause directly. The alternative is to keep the statics and give each segment a copy on resize, but then ownership gets murky. With instance fields, each segment creates its own meshes, and I need an OnDestroy that destroys both so they don't leak when segments are rebuilt. I should check that the code that lazily creates these meshes doesn't rely on a null check shared across instances. With instance fields, each segment builds its own anyway.

The test should build two segments with different texture aspects: a 100×100 left end and a 200×100 centre. It sizes each at ten units high and asserts that their MeshFilter meshes have bounds widths of 10 and 20. The segments are created inactive so the materials are set before activation.